The mission managers that steer enemy guards between patrol routes compare and assign bare numbers for command and path types: 0 for the "move to path" command, 1 for the "patrol until an enemy is found" command, and 1 for the patrol path type. A reader cannot tell what those numbers mean without tracing the AI code. The same logic is copied across several mission managers, so one misread value is easy to spread. These command and path type values should be written by name, with guard behaviour exactly as it is today.

The routing method in this mission manager reacts to a guard finishing a command. When curcommandNO is 0, it flips a coin and sends a fresh GlobalInfo.AICommand with pathType 1, commandNo 1 and pathNo 0 or 1 through SendMessage("doCommand", ...), then returns. Otherwise it takes a second coin flip and the guard's current path, 0 to 3, and sends pathType 1 with a new pathNo. From 0 or 1 it goes to 2 or 0. From 2 it goes to 3 or 0. From 3 it goes to 2 or 1. Every 0 and 1 here that stands for a command or a path type is a bare literal.

The numbers that need names are the command and path types. The shared GlobalInfo already carries the AICommand struct, so the names belong there as GlobalInfo.CommandType and GlobalInfo.PathType. I will use MOVE_TO_PATH for command 0, DOUNTIL_FINDENEMY for command 1 and PATROL_PATH for path type 1. The fields on AICommand and the curcommandNO parameter are ints, and the receivers of doCommand probably read them as ints too. Changing the field types would spread into every AI script, so I cast the enum members to int where they are used. Comparisons and assignments then stay exactly as they are.

Not every literal gets a name. pathNo values 0 to 3 are indexes into a particular level's patrol routes, not kinds of path. The switch on the current pathNo and the routing table are level data, so they stay numeric. The aICommand.commandNo++ in the branch for guards past MOVE_TO_PATH also stays as it is. It advances a number rather than naming a type, and changing it would change behaviour. The random draws and the early return for a MOVE_TO_PATH guard also stay as they are.

The values carry the risk. The whole change is only safe if MOVE_TO_PATH casts to 0, DOUNTIL_FINDENEMY to 1 and PATROL_PATH to 1. I have to confirm each enum's member order or explicit values before relying on them. Explicit assignments in the enum declarations would be better, so a later reorder cannot silently reroute guards. It is also worth checking that nothing else treats pathType 1 or commandNo 1 as a different concept under another name.

The same copy-pasted routing appears in MissionEightManage, MultiMissionManager, Mission11Manage and probably other mission managers. All of them should be converted together so the names mean the same thing everywhere. MultiMissionManager and Mission11Manage use a switch on the command number, so the case label becomes the cast enum member. That compiles because the cast of an enum constant is a constant expression. The receivers of doCommand should probably move to the same names later, but that can follow separately.

A test should pin the enum values to 0, 1 and 1. That way any renumbering fails loudly instead of changing AI behaviour. Beyond that, a guard reporting MOVE_TO_PATH should receive a command with pathType PATROL_PATH, commandNo DOUNTIL_FINDENEMY and pathNo 0 or 1. A guard on a later command should get the next path from the routing table for each current path. A current path outside 0 to 3 should get no command at all.